Everything timed in the game runs about ten times slower than intended. With the config server, the trailer stays up for roughly 100 seconds before the main menu appears. The menu transition, the level's timed speech line, the end of a level, the bomb's fuse, the siphon bottle and the moving platform all lag the same way. This makes the game feel broken and makes every scenario test sit through long waits. Timers and motion should run at their intended speed: the trailer should last about 10 seconds and every other delay about a tenth of its current length. The test scripts should wait for those new durations.

Today the test scripts drive the game with waits sized to the slow clock. The network tests reach level 1 with "wait 101" for the trailer, then "wait 12" after pressing play. They allow "wait 25" for a level to finish after both objects are placed. The trailer test samples the screen at 1, 61, 99 and 101 seconds to catch the countdown and then the menu. The other suites carry the same factor. The timed speech line is checked at 4.5 and 5.5 seconds, the bomb explodes around 5.5 seconds, the siphon pushes after about 3 seconds, and the platform is described as moving 50 pixels a second.

The common factor of ten points to one cause rather than many wrong constants. Probably the game's time base or physics step is scaled wrong, so every duration and speed built on it stretches together. I would rather correct that one place than divide each delay by hand. Dividing each delay would leave the next new timer wrong in the same way, and it would not explain why the platform's speed is off too. I still need to look at where the step and the frame rate are set before touching anything.

Once time runs right, the scripts in this file follow by dividing most waits by ten. The trailer now lasts 10 seconds, so ToLevel1 becomes "wait 11", then "wait 1.3" after play, then level 1. I use 1.3 instead of 1.2 to leave a small margin past the menu transition. The trailer test checks the screen at 1 second, then at 7, 9.8 and 10.2. The reads at 9.8 and 10.2 sit either side of the 10-second mark, so they pin the switch from trailer to main menu tightly. Each "wait 25" for a level to end becomes "wait 2.5". The test for a missing server matches its output on "wait 2.5", so that anchor string has to change with the wait or the lookup finds nothing. The test names here speak of behaviour, not durations, so they stay.

Other suites need the same rescale, and some test names and comments state durations. The siphon test should talk about three tenths of a second and the timed-line test about half a second. The platform comment should describe its motion per physics step and per frame, since "50 pixels a second" is no longer true. Its position windows are narrow and depend on steps and frames, not just seconds, so I set the windows from the new behaviour and do not scale the old numbers. A few waits are also not simple tenths, because a change applies only on the next frame. The bomb fade samples and the short platform waits are examples, and pressing R to restart probably needs a short "wait 0.02" before the screen shows the reset.

There are edge cases where sub-second waits now sit close to one or two frames. Any assertion placed right at a boundary risks flaking. So I keep samples clearly before and clearly after each transition instead of exactly on it. The help test still expects the countdown label "+00:10" after its shorter wait, so I must check that the on-screen countdown keeps the units it shows.

The tests should pin down three things. The trailer ends near 10 seconds and not earlier. The blocked-host and offline paths still report their messages within the shorter level time. Records stay queued, with "Connection not available" logged after the level ends. Track info must still never be sent in the offline case.